The shared enumerations for reserve journal types, days of the month, weekday flags, entity types and master lock types now use standardized member names. The journal reserve form in the A1D0 journal client still refers to the old member names, so it no longer matches those definitions. Update its references so it builds against the current enumerations.

Its behaviour must stay exactly as it is:
- the reserve description text, including the weekday lists and the remaining count,
- the detail-item reference dialog filter,
- the exclusion of locked automatic entries.

Users should see no difference.

The form builds a readable description of a reserve schedule by switching on `beReserve.Type`. For a monthly reserve it prints nothing, not even the heading, when no day, week or weekday is set. Otherwise it appends the day, with " 最終日" for the last day, and then lists the weekdays by testing each `DayOfWeekFlags` bit from Sunday to Saturday. The first weekday is prefixed with a space and later ones with a comma. Weekly reserves reuse the same weekday logic, daily reserves print "毎日予約", and a one-time reserve prints "一回予約" and never a remaining count. Separately, the form opens a reference dialog restricted to detail items under the current account. It also filters the automatic entry list so that only entries with no lock on department, account or manager are shown.

The shared enum definitions have been renamed, so every member this file uses is now wrong:
- `MonthlyReserve`, `WeeklyReserve`, `DailyReserve` and `OneTimeReserve` become `Monthly`, `Weekly`, `Daily` and `Once`.
- `Days.LastDay` becomes `Days.Last`.
- The three-letter weekday flags become full day names.
- `EntityType.Subsidiary` becomes `EntityType.Cyu`.
- `MasterLockType.NotLock` becomes `MasterLockType.None`.

The meaning of `Cyu` as a name is unclear to me. Still, it is the member that now stands for the detail-item entity the comment "細目のみ表示" refers to, so I use it in both places: the dialog's `ExtensionSetting.Type` and the `ListViewFilter` lambda. Those two have to agree, or the dialog would show nothing and close through the `HasDisplayItems` check.

I could add aliases to the enums so that old and new names both compile. That would keep two vocabularies alive and invite the kind of drift that produced this mess. Other call sites in the project have already moved to the single `None` name for the unlocked state, including places that previously spelled it `Active`, `参照不可` or `NotLock`. A plain rename of the references here is the consistent choice. It touches no logic, so the condition shapes stay as they are:
- the bitwise tests of the form `(flags & X) == X`,
- the separator choice based on `tmpBuilder.Length`,
- the lock predicate, including the clause where a manager id of zero on either side matches every manager.

Most of the risk lies in value mapping. I am assuming each renamed member carries the same underlying value as before. This probably holds for the weekday flags and the reserve types, but it is worth confirming in the enum definitions. It matters most for `MasterLockType`. If `None` is not the value that `NotLock` had, locked automatic entries would start appearing, or unlocked ones would vanish. Likewise, `Days.Last` has to keep mapping to the last-day case and not collide with `Day31`.

Other files reference these enums as well: the A210 and A190 journal clients, and another part of A1D0 that checks `ReserveJournalType.None` and filters sub-accounts by lock type. They have already had the same treatment. I also want a project-wide search for any remaining old member names, since the build will flag them anyway.

Tests should pin down the exact description strings:
- a monthly reserve with nothing set produces an empty string,
- a monthly last-day reserve contains " 最終日",
- a weekly reserve with Sunday, Wednesday and Saturday contains " 日,水,土",
- daily and one-time reserves render their labels, with the one-time reserve never showing " 残り" even when a remaining count exists.

I would also cover the automatic entry filter with each lock field set in turn, and with manager ids of zero and non-zero. Finally, the reference dialog should list only detail items whose `ParentId` equals the row's account.